The countdown for a bought manager's delivery shows the wrong time once more than a day remains, because the hour part wraps around every 24 hours. It should show the full number of hours left. Also, each time a delivered manager is put in use, another text component is stacked on its "Valor" label. The label should get at most one. The same problems exist in the musician, instrument and upgrade timers.

In tempoManagers the remaining time is built from calculoTimezone, a TimeSpan. The hours segment uses calculoTimezone.Hours, which is only the hours component and drops whole days. With 30 hours left the label reads as if 6 remain. I'll switch to ((int)calculoTimezone.TotalHours), truncated so the string compare against "0" and the printed value stay integers. Under an hour it still prints no hour segment, same as now. Minutes and seconds keep using the component properties, which is correct once hours carry the days. Formatting by hand and the string comparison stay, to match the style of the sibling timers, which get the same fix.

Separately, when the "EmUso" manager's children are walked, the "Valor" child calls AddComponent<carregaTexto> every time. Repeated runs pile up duplicate components. GetComponent then returns only the first one, while the rest probably still act on their own. I'll guard the add with a GetComponent check and keep calling TextoDinamico("musicos4") afterwards. A test should pre-attach carregaTexto, trigger the update, and assert no errors. It should also check a delivery over 24 hours away.